The cola and paper skill panels each keep their own 30-second duration and their own copy of the code that starts and ends a skill. These copies can drift apart. Skill start, duration and end should live in one shared place, so one change covers both skills.

Today UISkill3colaPanel.UseSkill casts GlobalEnum.Skill.ColaHand to int and notifies OnUseSkill with that id and its private Skill_Time of 30 seconds. It then schedules Timer.DelayCallBack to notify OnUseSkillEnd after the same delay. UISkill2PaperPanel does exactly the same for PaperHand, with its own private constant. The only difference between the two is the skill enum, so I want one static helper, GameCommon.UseSkill, that takes a GlobalEnum.Skill and owns the Skill_Time constant.

A base panel class would also remove the duplication, but a plain static function in GameCommon fits better. Other callers, not only panels, could then start a skill, and the panels stay independent UIPanel subclasses.

The helper has to keep the behaviour unchanged: same event ids, the skill passed as int, a 30-second duration sent with OnUseSkill, and CloseSelf still running right after. Both panels drop their constant and call the helper. A test should check that OnUseSkill fires at once with the skill id and 30, and that OnUseSkillEnd fires with the same id once the delay has passed.